The HDPlayer item, shop and quest calls (GetItems, SellItems, BuyShopItem, GetQuests and the rest) still throw NotImplementedException, so clients can't use inventory, shops or quests. They need working server behavior: spending items or currency only when the player has enough, and resetting daily state each day.

Today the daily reset in this file clears dailyRecharge and limitedTypes and nothing more. Item, shop and quest handling live in other partial files of HDPlayer, and all those methods throw. Several of them need the same two checks: does the player hold enough of something, and if so take it away. Ids 1 and 2 map to playerInfo.gold and playerInfo.diamond, and anything else is summed across playerServerData.items. I'll put a shared Has/Pay pair here next to AddItems rather than repeating the check in each caller. Pay calls AddItems with a negative count, so the gold and diamond paths need to work with negatives; I still need to confirm AddItems does that. Afterwards Pay drops item stacks that reach zero.

The daily reset also has to clear the daily dictionary, which holds the sign-in flag, and remove quests whose table_任务 row is marked Daily. That lookup uses First, so a quest id with no table row throws. Tests should cover Pay with exactly enough, one short, and with items split across several stacks, and the reset removing daily quests while keeping the rest.